In the world map zoomer, several local variables have generic names that say nothing about what they hold. There is the server-name string built for the north desolate scene, the instantiated object in the label factory, and the visibility result in the area-activation check. This makes those methods harder to read and review. Please give these locals descriptive names that state their purpose. Runtime behaviour must stay exactly the same.

Three spots use throwaway names. In the northern desolate scene block, `text` holds the server name from `ServerStateManager.GetServerNameByID` for the manor's `CopyId`, then goes to `CreateLabel`. That is confusing, because `CreateLabel` itself has a parameter also called `text`. In `CreateLabel`, `obj` is the `GameObject` from `CacheObjects.Instantiate(unitLabelPrefab)`. In the area-activation method, `flag` stores the result of `IsHadVisable(curInfo.nationId)`. I will rename them to `copyServerName`, `labelObject` and `isVisible`, which match what each one holds. Each is a local with a single scope, so renaming cannot reach any caller or field. All uses sit inside the same few lines: the `isEmpty` check and the `CreateLabel` call, the null check and `GetComponent<UILabel>`, and the `if` that follows.

I am keeping this pass to renames only. I leave the redundant empty-string initialisation before the assignment as it is. I also do not touch the guard above `flag`. Its comment notes that the guard passes when only one argument is null and the body then dereferences both, so it needs its own focused fix and its own test. Mixing that into a readability change would hide it. No test is needed for the renames beyond confirming the project still compiles. The server-name label, the label setup, and the visibility branching should behave exactly as before.